Some of the tween-handling code has names that say the wrong thing or do not say what they hold, which makes timing and handle logic hard to read. In RotatingItem, the local tween that resets the plate's facing should get a clear, descriptive name, with no change in behaviour.

In RotatingItem, when the plate's local Euler angles are not near zero, the code starts a 0.5 s linear localRotationTo tween back to Vector3.zero. It stores that tween in a local called tweenF and then keeps its id in facingTweenId. "tweenF" is unclear, and it does not match the field it feeds. I'll rename the local to facingTween so it pairs with facingTweenId. The call, the duration, the target, the ease function and the id stored all stay the same, so behaviour is unchanged.

This is part of a wider cleanup of naming around tweens. In the sentence-forming code, fadeDuration and stepWait are swapped so the names match what they do. The 0.25 s step and the 0.5 s fade stay the same. The RotatingItem change is local to one block, so nothing else refers to the old name. No new test is needed. An existing check, if any, that the plate still returns to zero rotation should keep passing.